The UI tests each set up the simulated device differently. One class seeds question-set and scheme data, another records alerts and points the app at an unreachable endpoint, and a third copies parts of both. The check that a page got the right view model and built every named part of its XAML exists only in the page-listing theory, so pages opened by other tests go unchecked. That theory also reopens pages other tests already open. I want one shared start that every test gets, and I want every page opened through the shared helper checked the same way.

Today `Ui.Start` initialises Forms, the app resources and the fake services, and clears the recorded requests and hints. The data a test needs comes from other places. `PagesTests.StartWithData` adds a `QuestionSet` with one score and one pre-test screen, plus a `Scheme`. `CommandsTests` and `MissingPagesTests` each keep a private `_alerts` list fed by a `ShowAlert` fake. `MissingPagesTests` also points `IUserDefaultsStorageService` at `http`, `localhost`, port 1, so a post fails at once. `Parameters` lives on `PagesTests` and other classes borrow it. So whether a test can open a page depends on which class it sits in.

I will move all of that into `Ui.Start`. It will clear a shared `Ui.Alerts` list, register the `ShowAlert` fake that appends each `UserFeedbackDetails.Message`, register the unreachable endpoint and wait on `UserDefaults.SharedUserDefaults.UpdateFromFactory()`, and register the question-set and scheme fakes. `Parameters` moves to `Ui` unchanged. A test that needs different data can still override a fake after `Start`, as the university profile test already does for its lists. The alternative is a layered pair of starts, a plain one and a "with data" one. That keeps the split that caused the drift, and the data is cheap enough to always have. I need to add `ObsaVik` and `ObsaVik.ModelTypes` to the usings. `Page` may then become ambiguous, so I will alias it to `Xamarin.Forms.Page`. I also need `System.CodeDom.Compiler` for the generated-code attribute.

The checks from the theory move into `Ui.Open`. After `Show`, it asserts that the `BindingContext` is exactly the requested view model type. It then reflects over the page's private instance fields that carry `GeneratedCodeAttribute`, which is how the XAML compiler emits `x:Name` fields, and asserts that each one is non-null. This matters because some pages catch and swallow their load errors. Such a page can appear with half its controls missing and still pass a test that only taps one button. Putting the checks in `Open` covers every test that opens a page, not only the theory.

`Show` currently walks the page's descendants and sets `IsPlatformEnabled` on each `VisualElement`. It also hooks `DescendantAdded` so that elements added later get the same treatment. I want the test platform to do this the way the real one does: back the main page's elements and give each its renderer. So `Show` only sets `MainPage` to a `NavigationPage`, lays the page out at 360 by 640, and sends appearing. Whatever fake platform code takes over this job still needs a look, so that elements added after the first layout are still enabled and measured.

The callers follow. `PagesTests` keeps only the pages no other test opens and calls plain `Ui.Start`. `CommandsTests` and `MissingPagesTests` drop their private alert lists and setup. `MissingPagesTests` replaces its `PumpUntilAlert` loop with `Ui.PumpUntil(() => Ui.Alerts.Count > 0)`, a condition-based pump on `Ui`. I need to confirm that helper exists and is bounded, as the old loop was. The edge cases: every `Start` must clear `Alerts`, or one test's alert leaks into the next test's count. The unreachable endpoint now applies to every test, which is fine as long as no test expects a real response.

Tests should show that the reduced theory still opens its pages cleanly, and that the command and missing-page tests still pass using only the shared start. A wrong view-model type or an unbuilt named control must fail inside `Open` itself. The bottom-bar test can also assert that the profile button carries the unselected style, so the selection is checked from both sides.